The multi-download ID has no test on the paths a user actually takes. It can be set with the arrows in the settings window, typed in the main window's box, or typed in Configuration, and in each case the next download should go to that address. Under Mono, typed digits do not reliably reach the box's value, so this needs to be pinned down. The message-settings test also sets the text fields in code. It should instead type multi-line messages using Return, the way a user does, and check how they are stored.

The three places that hold the ID already read it from the box's text, not from its value. frmDataView updates Ind232 on both ValueChanged and TextChanged, and frmDataView and frmConfig clamp Val(NumericUpDown1.Text) to 0 to 255. The comments next to that code say typed digits reach Value "only on Return". I cannot back that rule with a test, and it is stronger than what I rely on. The real point is that Value cannot be trusted after typing. I will reword those comments to say typed digits do not always reach Value, and leave the code alone.

What is missing is an end-to-end check that the ID a user enters becomes the address of the next download. I will put a simplebus module at address 5 and start with multi-download checked. In the settings callback I will click the spinner's up arrow five times: I take the NumericUpDown child that is not the TextBox and click near its top edge. Each download answers frmDwld by pressing download and then cancel. It then pumps messages and records whether the PublicVar.Text41 message, in the current language, appeared. I am probably reading that message as the sign that the module answered.

The sequence is chosen so a wrong address is caught. First the arrows alone should give a hit. Then I type "0" into the main window's box and expect a miss, which shows the typed text replaced the 5. Then I open Configuration from the toolbar, type "5" there and press OK, and expect a hit again. Typing must first select the whole current text, or the digit is added to the existing value instead of replacing it. The frmConfig answer has to be registered before the toolbar click that opens the dialog. I collect the results inside the UI run and assert once outside, as {True, False, True}, so one failure shows which path broke. PublicVar.MultiDownload is reset afterwards so later tests are not affected.

The message test sets TbWelcMsg.Text and TbInsCodeMsg.Text directly, with vbCrLf as the line break. That skips the keyboard. What a user produces by pressing Return in those boxes may differ from vbCrLf, and the storage code has to split lines from whatever the box really holds. So I will type "WELCOME", Return, "HOME" into the welcome box. The stored "J" message should still be "WELCOME   HOME" padded to 40 characters, and that expectation does not change.

For the insert-code message I will type a two-line text, "INSERT", Return, "CODE", instead of the one-word "CODE". With a single word, any splitting logic goes untested. With RbCh14InsCodeMess selected, the expected "L" record becomes "INSERT" plus a null and three spaces, followed by "CODE" plus a null and five spaces. Each line is then ten characters with the null after the text.

The scroll-names and find-names fields can keep direct assignment, because they are single-line and are not what this change is about. The expected key set, J, L, M and P, stays the same. The test should pin down that typed line breaks are stored in the module's format, and that every entry path for the ID reaches the address actually sent.